Restricted-speed encounters on claimed trains have no way to take in what a person actually sees at the railway. No one can report that a train stopped at the encounter, that clear track is visible ahead (and which train, if any, is seen), that an earlier stop still holds after the train has passed, or that earlier reports were wrong. The owner needs to accept such reports only from someone who observes the train and only against the encounter revision that person saw. Each accepted report should be kept on record and saved, so restricted movement rests on confirmed human observation.

Today the owner keeps restricted encounters keyed by encounter id. Each holds a state with a train id, a stage, a revision and a report list, plus fields for the stop, visibility and target facts. Nothing on the human side can change those fields. `CanAcceptRestrictedStop` already states the rule: a signal-triggered encounter accepts a stop only on approach, while other triggers still accept one after the train has passed. But no operation calls it on behalf of an observer. I want one entry point that takes a `PhysicalControlRequest` carrying a restricted report, alongside the other control operations.

The entry point follows the shape of the other control operations. The request is validated first, and a missing train id or an invalid report is refused as `native_physical_restricted_report_invalid`. After that it takes the mutation semaphore and checks availability and source, turning `InvalidDataException` into a refusal. The caller passes in an authorization callback, which is evaluated next. Only then does the method enter the gate, where it checks control is active and not ending, the train is claimed, the actor passes `RestrictedObserver`, and the encounter exists, belongs to this train and sits in the approach or passed stage. I keep the observer check separate from control holding. A stop may come from anyone who holds control, as `StopCapturedTrainAsync` allows. A report is a claim about the world, though, so it has to come from someone who can see the train.

Revision matching is central. The reporter answers what they saw, so if `Revision` moved since then, the report is refused with `native_physical_restricted_revision_changed` instead of being applied to a changed encounter. Per kind, the rules are these. A stop needs the train physically stopped and `CanAcceptRestrictedStop` to hold. A renewal needs `CanRenewPassedStop`. A visible clearance records the distance, the reporter, the time and the target train. Anything else, which has already been validated as revoke, calls `Revoke` to drop every reported fact. Each accepted kind calls `Changed` first, and revoke goes through `Revoke`. I expect both bump the revision and proof, so a second report against the old revision is refused. That needs a look.

Every accepted report is appended to the encounter's ledger. The sequence number is one more than the current maximum, or 1 when the ledger is empty. A default immutable array counts as empty, because restored state may carry one. Each entry records the session, actor, operating time, kind, distance, target and `SourceRequirementSha256` taken from `RestrictedRequirementFingerprint(encounter.Decision)`. I want that fingerprint so that someone reading the ledger later knows which requirements the report answered.

Side effects: `restrictedSavePending` is set so the state gets persisted. A receipt "report-restricted" is written, and its `RestrictedReport` is attached, which probably means the receipt type needs that property. Both `controlRevision` and `revision` are bumped. Refusals leave no receipt here, which matches the early refusals elsewhere. I still need to confirm the protocol validator covers kind-specific fields, such as the visible distance for clearance, and the host route that calls this.

Tests should pin the following. A non-observer is refused. A stale revision is refused. An encounter of another train or in another stage reads as unknown. A stop is refused while the train moves, and refused after a signal-triggered encounter has passed. A renewal is refused when it can't be renewed. Revoke clears every fact. Sequences increase across reports, starting from an empty or default ledger. The fingerprint and save flag are set. And the revision change means a replay of the same report is refused.